Two private methods in the MANAGER class have misspelled names: InitAnroid_Billing and OnRetrieveProductsFinised. They make the Android billing setup harder to search for and read, and they look wrong next to correctly spelled siblings like InitAndroid_PlayService. Correct both spellings. Behaviour must stay exactly the same, including the order of initialisation and how the callbacks are attached and detached.

InitModule_Android calls the billing init, then InitAndroid_PlayService, then InitAndroid_Analytics. Only the billing one is spelled "Anroid", so a search for "InitAndroid_" misses it. In the billing connection handler, a successful setup calls retrieveProducDetails and then subscribes OnRetrieveProductsFinised to ActionRetrieveProducsFinished. That handler unsubscribes itself first thing, so the method name appears in three places: the subscription, its own unsubscribe, and its declaration. All of them must change together. If I rename only the declaration, the build fails, which is fine. But if the unsubscribe kept a different reference, the handler would stay attached and could fire more than once.

I am only renaming our own private static methods. The plugin's identifiers, retrieveProducDetails and ActionRetrieveProducsFinished, are also misspelled, but they belong to AndroidInAppPurchaseManager, so I leave them alone. The "Responce" log text stays too, since this is a rename and nothing else. Both methods are private, so probably nothing else references them, but a quick project-wide search is worth doing. No new tests are needed. A successful build plus one billing init on a device, confirming that product details still arrive once, is enough.